Several test classes each carry their own copy of the "go to level n as the map's play button does, then wait out the start zoom" setup. The copies drift apart, and a level with a tutorial can open its jump or zoom tutorial and stall the test. I want one shared way to start a level as a player who has already done those tutorials.

Right now HazardTests has its own Play, which boots to the menu, and ScrapTasksAchievementTests has its own Play, which boots with an optional save path. Both set currentLevelID, set allowStartZoom, switch to GameState.PreparingGame, load scene n and wait three seconds. Neither marks the tutorial menu events as done, so a level whose tutorial starts can pause play under the test. I'll add one routine on World that boots from an optional data path and makes sure completed menu events for Scenes.JumpTutorialID and Scenes.ZoomTutorialID exist. It only adds an event when ReturnMenuEventByID finds none, so a save that already has one doesn't get a duplicate. Then it runs the same load sequence the copies run now.

The two existing Play helpers become one-line calls to it. The hazard one passes Scenes.LevelCount + k and no path. It drops the BootToMenu assertion that the active scene is MainMenu, so I should check the hazard tests don't need that. Tests that deliberately exercise the tutorials, like the ad and tutorial tests, keep their own helpers. The affected tests should still show the level reaching PlayingLevel with no tutorial panel open.